The incoming-document browse tests do not confirm that the menu links to all five modes of the forwarding inbox. They also do not confirm that the personal "Bana Havale Edilenler" list shows a document routed to the user. A mode could be missing from the menu, or the personal list could come up empty, and no test would catch it. Add coverage for both.

The existing tests in IncomingBrowseTests cover browsing and forwarding, but none reads the menu entries for gelenevrak_havale_yeni.aspx. The menu should link that page with modes 0 through 4. I'll take every `@=` digit from those hrefs, sort them and expect "01234". That catches a missing mode and a duplicate alike. Then I'll register a document with a unique "Bana …" subject through the existing Register helper and follow the link whose text is "Bana Havale Edilenler". Finding the URL by its link text avoids hard-coding which digit is the personal list. The subject must then appear in the decoded HTML of that page.

I'm assuming Register leaves the new document routed to the admin user. That probably holds, since the sibling tests here assume the same, but it is worth a check. The menu HTML has to be read before Register, because Register changes the page in the session. I'll decode it with WebUtility.HtmlDecode so the Turkish link text matches. This test joins a similar menu-coverage test for task lists elsewhere.